The Excel interop namespace is misspelled as "Intertop" throughout the codebase. Every reference reads as a typo, so people searching for "Interop" miss the code that uses it, and the mistake keeps spreading as new code copies existing references. This includes the UI code that restores a minimized Excel window and activates a worksheet. The namespace should be spelled "Bramelor.Excel.Interop" everywhere. Behaviour should stay exactly the same, and everything should still compile once the rename is complete.

In this file, the code that runs on Enter checks whether `_document.Workbook.Application.WindowState` is minimized and, if so, sets it to normal before activating the application. The marking-mode handler does the same restore. It then parses the parameter's range string, takes the sheet name from the first match, casts `_document.Workbook.Worksheets[sheetName]` to `_Worksheet` and activates it. All of these references use the fully qualified `Bramelor.Excel.Intertop` name. Once the namespace itself is renamed to `Bramelor.Excel.Interop`, they no longer resolve, so they must change along with it.

The fix is a pure rename. I am not adding a using alias or a compatibility namespace. Either would leave the misspelling in place for someone to copy again. Every place that names the old namespace has to change together: `using` directives, short forms like `Intertop.Workbook` and `Intertop.Range` in the RefEdit-style helpers, the event handler delegate types such as `WorkbookEvents_DeactivateEventHandler` wired in the demo form, and the declaring namespace wherever the interop types are defined, which still needs a look. I keep the fully qualified style in this file rather than adding a using. That keeps the change limited to the rename.

Nothing about runtime behaviour changes, so the main check is that the solution builds and no "Intertop" string remains anywhere, including in project files or any reflection-based type names, which I still need to search for. A quick manual test of the two window-restore paths and the worksheet activation should confirm the casts still bind to the same types.